Ophthalmology needs an inpatient case sheet for vitreous eye conditions, like the existing eye sheets. Staff must be able to type the reason for admission, have it saved, and see it on the printout. The sheet also shows the patient's nationality, including a three-box code.

The case sheets are checked by one parameterised test, CaseSheetSavesWhatWasTypedAndPrintsIt. It takes a control type and a field name. It loads the record from MedicalRecordPresenter.GetMedicalRecord(1) and, probably, types into that field, saves, and checks the print. The eye sheets already have rows, such as Control_Info_BenhAnNoi_NgoaiTru_Mat with txtLyDoVaoVien. So the new Control_Info_BenhAnNoi_Mat_TheThuyTinh only needs one more row with the same field. A separate test would repeat the setup and could drift from the shared one. The row requires the control to name its reason-for-admission box txtLyDoVaoVien, like its siblings.

The sheet also prints nationality. I am adding helpers in UtilityMedibox. The name lookup returns "" when DM_QuocGiaID is zero or less, and "" when the name is null. The three-digit code clamps negatives to zero, so a missing nationality prints "000". This matches how the ethnicity code is written in two boxes. The test record probably needs a look to see whether it sets a nationality.